Units are getting AI that picks a nearest target, possibly an enemy base, and attacks it with a chosen attack. The player's arm-driven throw, both the full-speed release and the charged release, must still enter attack movement as before, with no enemy target involved.

Both throw paths in ArmController reset CurrentSaveProgress and CurrentAttack, then call character.SwitchToAttackMovement() with no arguments. The unit AI in Movement.AttackIfInRange now calls it as SwitchToAttackMovement(false, target.isBase, target, i). So the method is gaining parameters: a leading flag whose meaning I still need to check, whether the target is a base, the target Character itself, and probably an optional attack index. The bare calls here will no longer match.

The player's throw has no AI-picked target. I pass false, false and null so that it is not treated as a base attack and carries no target. I leave out the index and rely on its default, which I assume matches CurrentAttack = 0; I need to confirm that in Character. I also need to check that the attack movement handles a null target without dereferencing it. A test should fire both throw paths and confirm the character enters attack movement without errors and that the weapon speed is unchanged.